On a freshly opened page, choosing an interest calculation scheme while amount, period and rate are already filled in should select the fixed deposit product and its profit share straight away. Users should not need to press Cancel and post again before the choice takes effect.

Today PickingAProductSetsFixedDepositAndItsProfitShareWhichDecidesTheFrequency first posts the opened page with uxFdAmount, uxFdPeriod and uxFdInterestRate filled in and uxCancel pressed. It then posts a second time, triggered by uxInterestCalculationMethod, carrying the scheme and only uxFdAmount. That Cancel round-trip is not how a user works: they open the page, fill the fields and change the scheme in one go. Because of the detour, the test never checks that the first scheme change on a fresh page sets uxAccountTypeCode and uxProfitSahre. It may also depend on whatever state Cancel leaves behind.

I will make it one post from ServedPage.Open(), with uxInterestCalculationMethod as the event target and the scheme, amount 5000, period 6 and rate 7 sent together. The assertions stay the same: "1351" for the account type, the per-scheme profit share, and whether the frequency is locked. The page handler probably needs a look to confirm it reacts correctly on that first postback, without needing earlier state.